When automatic document generation creates a manifesto from a coleta and the vale pedágio value lookup fails, or the manifesto's afretamento cannot be found, the debug log and the automatic-document log entries point to the wrong document. The unidade slot receives the company code, and the afretamento's diferenciador is recorded instead of the manifesto's own. Because of this, these warnings do not show up against the manifesto they belong to, which makes failures hard to trace. Both entries in both situations should identify the manifesto by its own grupo, empresa, filial, unidade, diferenciador, série and número.

In GerarManifestoApartirColeta there are two places that report problems with the vale pedágio. One handles a failed value lookup, where mensagemBuscaValor is built from the administradora's code and message. The other handles the case where no afretamento is found, which uses the aviso message. Each place writes the same information twice: once through plog.GravarLog at debug level, and once through plog.GravarLogDocumentoAutomatico tied to gerardocaut.sequencia. All four calls pass manifesto.grupo, manifesto.empresa and manifesto.filial first. The next argument is manifesto.empresa again, and after that comes manifesto.diferenciadornumeroafretamento, then manifesto.serie and manifesto.numero.

The argument order is grupo, empresa, filial, then one more value before the differentiator. That fourth value is probably meant to be the unidade. Passing empresa there repeats an earlier value and is almost certainly a copy slip. The differentiator slot takes the afretamento's diferenciador even though the document type passed is enuTipoDocumento.Manifesto. The key written into the log therefore mixes the manifesto's identity with fields from another document. Any lookup by manifesto key will miss these rows.

The fix is to pass manifesto.unidade and manifesto.diferenciadornumero in those two slots. I am keeping the parameter order and the rest of each call as it is, because only these two arguments are wrong. I considered logging against the afretamento instead. That does not fit the aviso path, where the afretamento was not found at all. It also conflicts with the declared document type. I also considered refactoring the four near-identical calls into one helper. That would make future slips like this less likely, but it is a larger change than the bug needs. For now I am fixing the values in place and making sure all four calls agree.

I still need to confirm that the manifesto entity actually has unidade and diferenciadornumero with types that match the logging signatures. I also need to check the parameter names of GravarLog and GravarLogDocumentoAutomatico so I map the positions correctly. The same mistaken pattern may exist elsewhere in the file or in related services, because other manifesto logging was likely copied from here. I will search for diferenciadornumeroafretamento used in manifesto log calls. I will also search for empresa passed twice in a row.

A test should force the vale pedágio lookup to return an error and check the resulting log rows. Both rows should carry the manifesto's unidade and diferenciadornumero, and the grupo, empresa, filial, serie, numero and sequencia should be unchanged. A second test should cover the path where no afretamento is found, with the same checks.